The small helper classes in the App.Reports namespace have names that say nothing about what they do, such as StaticHolder111, SlotPearl, Brook or Tamarind. A few are actively misleading: StartDateSetter, ExpiryDateSetter and CreatedDateSetter actually write the user's last steel, core and building sync times, and LastSyncReader reads only the concrete one. The importers that call these helpers are hard to follow and easy to get wrong. Each helper should be named after the entity and field it creates, sets or reads, with no change in behaviour.

This file is a flat set of internal sealed classes, each with one static method. The Invoke factories return a new entity, such as Entity.Labs, Rapor, Beton, BetonNumune, Celik, Karot and KarotNumune, and their Prm filter counterparts. The setters write a single field on a filter: AKTIF, TANIMLAMALAR, ID, USID or Lab. Other helpers get or set customer fields, count the local labs, read the MusteriKullanicidan setting, or turn the user into a service user. A group of readers and setters covers the per-entity SonIslemZamani sync times on Kullanici. None of the bodies is wrong. The names are the problem. Most are arbitrary, and some point the wrong way. TypeIdSetter sets ID only on PrmCelik, SampleUserIdSetter sets USID only on PrmCelikNumune, and the three "date" setters write sync stamps for steel, core and structure. That makes the importers misleading to read. In the concrete importer, `LastSyncReader.Call(currentUser)` looks general but reads only SonIslemZamaniBeton.

I'm going to rename the classes and keep the bodies and method names as they are. I'll use one pattern throughout. Factories become the entity plus Factory, and filter factories add Filter. Field setters name the filter and the field, for example SteelSampleFilterUserSetter for USID on PrmCelikNumune or ConcreteFilterTypeSetter for ID on PrmBeton. Sync accessors become LastXSyncReader and LastXSyncSetter. I read Beton as concrete, Celik as steel, Karot as core, Numune as sample, Yapi as structure and Musteri as customer. PrmTnumune I'll just call TSample, since its meaning is unclear to me. Holder008 returns the building sync, or the start of time when there is none, so it gets a name that says so: LastStructureSyncOrMinReader.

I could also make the method names consistent, since they are a mix of Invoke, Call, Run and Apply. That would double the edits at every call site without making anything clearer, so I'll leave it for later. I'm also not merging the many near-identical setters into generic helpers. Each one takes a concrete Prm type, and this change should stay a rename with no shift in behaviour.

Collisions need care. The old names already came close: StaticHolder075 and SharedHolder075 were both in use. The new names have to be unique within App.Reports and must not clash with anything elsewhere in the namespace or the assembly. CustomerCountReader, for instance, is already used in the customer importer, so I'll check every new name against the existing ones before settling it. The classes are internal, so only this assembly is affected. I should still search for any lookup by type name through reflection or strings, because a rename would break that without any compiler error.

Every call site has to move at the same time. That includes the concrete, steel and customer importers, which call ServiceUserConverter and LastConcreteSyncReader, and probably the other importers for cores, structures, reports and labs. They are also getting their own helpers renamed, such as ImporterStatusSetter and ServiceResultOkChecker. Since nothing else changes, the compiler will find any reference I miss. I need to be careful that each call site ends up with the accessor for its own entity. Mixing up the steel and core sync setters would still compile and would quietly write the wrong timestamp.

As for tests, a clean build is the main check. Beyond that, an import run for each entity should leave the same SonIslemZamani field set as before, with the concrete import touching only SonIslemZamaniBeton and the steel import only SonIslemZamaniCelik. The filters passed to the services should carry the same TANIMLAMALAR, ID and USID values. The empty-download early returns should still leave local records alone.